The generated ICall export wrappers (Color, Matrix4x4 and UInt64 getters, plus the static `Register` method) call `IL2CPP.il2cpp_runtime_invoke` and pass the native exception slot by `ref`. That slot is really an output: the runtime fills it in and the wrapper only reads it afterwards. The `il2cpp_runtime_invoke` binding probably now declares it as `out`, so these `ref` call sites no longer match it. Every ICall export wrapper needs to pass the exception slot as an output. Native exceptions must still surface as managed exceptions, and return values must stay the same.

Each wrapper today declares an `IntPtr` exception slot and initializes it to zero or default. It calls `il2cpp_runtime_invoke` with the method-info pointer, `IntPtr.Zero` as the instance (every call here is static), and either an argument array or null. It passes the slot by `ref`, then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The value-returning getters then unbox the result and copy out a Color, a Matrix4x4 or a ulong. The slot is never read before the call. It exists only so the runtime can report a native exception instead of unwinding through managed frames. So it is an output parameter, and the `il2cpp_runtime_invoke` binding probably declares it `out` now, which the `ref` call sites no longer match.

The simplest fix is to change each `ref` to `out` at the call sites. I could add a `ref` overload to the binding so these wrappers keep compiling unchanged. That would leave two entry points with the same meaning and hide the real contract. `out` also makes the compiler treat the slot as assigned after the call, which is what `RaiseExceptionIfNecessary` relies on. I will keep the existing initializers. With `out` they are redundant, but they are harmless and keep the edit minimal.

The edge cases stay as they are. A null argument array for parameterless calls is still passed as before. The unbox-and-dereference reads still assume a non-null result when no exception is raised, and this change neither adds nor removes that assumption. The order is the same: exception check first, then unbox. This matters because reading a failed call's result before rethrowing would dereference garbage. The local variable names differ across files (`exception`, `ret`, `ptr`, `exc`) and some are oddly spelled, like `árgûménts`. None of that affects the call.

This pattern is repeated across many ICall export classes for UnityEngine, XDConfig, UnityWebRequestAsyncOperation and the BaseService render exports. I need to search the whole project for every `il2cpp_runtime_invoke(... ref` call, including the ones not yet touched, so the build is consistent. Any wrapper generator that emits these files should probably emit `out` too, which still needs a look. For tests, I want the project to build with no remaining `ref` uses of that call. A test calling a Color, a Matrix4x4 and a UInt64 getter should return the same values as before. A native call that throws should still surface as a managed `Il2CppException` from `RaiseExceptionIfNecessary`.